At the end of a chapter where the video multiplier is set to 1, the game pays a flat bonus. It currently pays that bonus even when the player skips the video with "no thanks", and it does not pay the level reward. A player who declines the video should get the normal level reward, just as in multiplier mode. Separately, the coin effect shown under the reward box is never returned to the pool when the window closes.

In the reward path, the branch on `currentUIData.RVAddTimes == 1` sets `tempRewardNum` to `RVAddNumber` and writes it into `RewarCoinObjNum`. It does this without checking whether a video was actually completed, and the comment there even says the bonus is paid "whether or not a video was watched". So "no thanks" in flat-bonus mode pays the fixed bonus and skips the level reward. When the flat bonus is 0, the player gets nothing. The fix is to also require `!needInsertAD` in that condition. That flag is probably set on the decline path, where an interstitial comes instead of a rewarded video. With that check, a declined video falls through to the path that pays the level reward in either mode, and I'll rewrite the comment to match.

The coin effect is a second problem. It is pulled from `GameObjectPoolManager` into a local variable and parented under `RewardBox`. The close routine recycles `goldCoinEffect` but cannot reach this local, so the effect is never recycled. I'll promote it to a field and recycle it next to `goldCoinEffect`, with a null check in case the window closes before the effect was ever created. Whether the field should be cleared after recycling, to avoid a second recycle on a repeated close, still needs a look at how often that routine runs.

The test sets the multiplier parameter to 1 (flat bonus of 0) and finishes a level. It checks that the label shows the level reward, "+110", taps the continue button without watching, and checks the final coin total. It also checks that no currency-got event ending in " 3" is tracked, and that no errors occur.